The local in SocialController that holds the Android Social plugin class is named jclassCity. That name says nothing about what the variable holds and confuses anyone reading the social-app checks. It should be named after the Social class it wraps, with behaviour left exactly as it is.

In SocialController, the code wraps com.zendero.socialmediacheck.Social in an AndroidJavaClass inside a using block and calls the variable jclassCity. It null-checks it, calls the static "instance" method to get activity, passes currentActivity to setContext, and then asks isPackageInstalled about packages such as com.twitter.android. The name "City" is unclear and has nothing to do with social media, so I'm renaming it to jclassSocial to match the class it loads. This fits the other small readability fixes going in at the same time, like wireDragSound, connectedWires and currentSquare.

The rename is local to the using block. There are three uses: the declaration, the null check and the CallStatic call. Nothing outside that scope references it, so no other file changes. I'm leaving the existing comment alone, the one saying the Call lines throw if the plugin is missing, along with every call and string. A test only needs to confirm that the scene compiles and that the isTwAppInstalled result on a device is the same as before.